The title menu's QUIT button has no test covering it. It should ask for confirmation first. CANCEL should close the question and leave the game running. OK should end the game loop, and the game should write Resources/user.settings as it exits. Without a test, a regression here could lose a player's settings or let the game quit without asking.

The test class already has helpers I can build on. StartToTitleMenu drives the game with a scripted coroutine and apparently returns the saved settings text. Click works with the MapEditorTests.X11 fake input. ButtonOnUI finds a button by its text two or three levels below RootWidget. What no test checks yet is the quit flow. I plan to write a coroutine that clicks QUIT and then CANCEL, and asserts that no Dialog remains among RootWidget's children. It then clicks QUIT again and asserts that user.settings does not exist yet, so the file is known to come from quitting and not from startup. Last it clicks OK.

If the game keeps going after OK, the coroutine reaches Assert.Fail, so reaching that line is the failure signal. After StartToTitleMenu returns, the saved content should contain the PROGRAM dir element. That is probably enough to show real settings were serialized. I still need to check that StartToTitleMenu really returns the file's text and that no earlier test leaves the file behind, since either would break the File.Exists check.